The Send method that mails the morning report is hard to follow because its working variables have names that say nothing: the recipient string, the array of batches, the batch counter and the unsplit remainder are called strTemp2, strTemp, a and strR. Anyone changing how recipients are read from a .txt file, or how the list is split into batches of at most 800 characters, has to trace each variable by hand first. I want these locals to have names that say what they hold, and the comments to match. Sending behaviour must not change at all.

Send builds the recipient list in one string, strTemp2. It is either read from a .txt file next to the executable, when strTo ends in .txt, or copied straight from strTo. Commas become ';', doubled ';' are collapsed and spaces are removed. A working copy, strR, is then cut into pieces of at most intMax (800) characters, each cut just after the last ';' found scanning down from index intMax to 1. The pieces go into strTemp, which is grown through ReDim, and a counts how many have been stored. Last, one message is sent per element of strTemp, and Cc is cleared from the second message on.

None of that is wrong as far as this work goes. The trouble is that the names hide the roles. strTemp and strTemp2 sound like two scratch strings, but one is an array of batches and the other is the full recipient list. a is a batch index, and strR is the remainder still to be split. The comment above the .txt branch even has to name strTemp2 to explain that a missing file leaves it empty and still yields one empty batch, which shows how little the name says by itself.

I am keeping this to a rename only: strTemp becomes strBatches, strTemp2 becomes strRecipients, a becomes intBatches and strR becomes strRest. The str and int prefixes match intMax and strFrom, which already follow that pattern. I considered rewriting the splitting loop as well, since its LastIndexOf check and the manual downward scan duplicate each other. But any change to the loop could move a cut point, and a change in who gets which message is exactly what must not happen here. If that loop should be reworked, it belongs in its own change with its own tests. The loop variable j in the split loop and the one in the send loop are short-lived and clear enough, so I leave them alone.

Every use has to move together. That covers the initial new string[1], the concatenation and Substring steps inside the file-reading loop, the else branch that copies strTo, the cleanup Replace calls, both ReDim sites, the Substring cuts on the remainder, and the final for loop that sets email.To. I also need to update the comment about the missing file so it names strRecipients instead of strTemp2. The wording about one empty batch still being produced stays true, because strBatches still starts with one element and the else branch still stores the remainder. The same cleanup is going into the chart setup elsewhere, where the DataColumn locals get names after their columns, so these two edits belong together.

Edge cases are worth rechecking only to confirm nothing moved. These are a list of exactly 800 characters, which goes whole as one batch because the length test is a strict greater-than. Another is a list over 800 with no ';' in the searched range, which also goes whole. A third is a missing .txt file, which gives one empty batch. The compiler will catch any reference I miss, because the old names will no longer exist.

A test should pin the split behaviour before and after. One case is a list of about 1,200 characters with a ';' at index 790, which should give a first batch of 790 characters and a rest starting at 791. Others are a short list, which should give a single batch, and a missing file, which should give one empty To. In the send loop, Cc should appear only on the first message.